The S-1070 queue operations no longer build against the current shared eSocial libraries. The event enumeration has been renamed to a single uniform naming style. The connection-factory namespace reference in this file is probably ambiguous now, and one imported namespace is probably no longer needed or available. The S-1070 operations need to compile again and keep behaving exactly as before. That covers the initial-load gate on inclusion, alteration and exclusion, the data fetch, the event processing and the queue insertion. The other event operations are being brought in line at the same time.

Today this class builds its `DAOS1070` in two places, the constructor and `Configurar`. Both cast `GP.AcessoDados.ConnFactory.ConnectionFactory.ConexoesGP` to `GP.AcessoDados.ConnFactory.IConexoesGP`. `Incluir`, `Alterar` and `Excluir` each first check `CargaInicialDoEventoJaFoiEnviada(chave.CdEmpresa, EnumEvento.S_1070)` and return an empty list if the initial load has not gone out. `Incluir` skips that check when `ehCargaInicial` is true. Each method then fetches data with `DAO.ObterDadosEvento`, runs it through `EventoEsociaHandler.Processar` with `EnumEvento.S_1070`, and hands the result to `operacoesFila.Inserir`. `Incluir` forwards `ehCargaInicial` there, while alteration and exclusion pass `false`.

The immediate cause is that `EnumEvento` members were inconsistent across the codebase. The S-1070, S-1010 and S-2400 operations used underscored names, and S-1005 used `Evento_S1005`. The enumeration now uses plain names such as `S1070`, `S1010`, `S1005` and `S2400`, so every reference to the old names breaks. The partial `GP.AcessoDados...` path is probably the second problem. Inside `GARMETIX.eSocial.eSocialFila.Operacoes.S1070`, the simple name `GP` is looked up through the enclosing namespaces, and with `GARMETIX.eSocial.Layouts.Chaves.GP` in the picture it likely no longer binds unambiguously to `GARMETIX.GP`. The `GARMETIX.eSocial.APIComunicacaoEletronica.Output` import is probably unused here or gone, so I drop it. I will confirm nothing in the file still needs a type from it.

I could add a `using` alias for the connection factory, or an alias that maps the old enum names onto the new ones. Instead I am spelling out `GARMETIX.GP.AcessoDados.ConnFactory` in full at both construction sites and switching each call to `EnumEvento.S1070`. Full qualification removes any doubt about which `GP` is meant without adding another import that could collide later. Keeping compatibility aliases in the enum would reintroduce exactly the naming split this cleanup is meant to end. The sibling operations are being updated the same way, so this file should match them.

This is a rename, not a logic change, and I want the behaviour to stay identical. The gate conditions, the use of `ehCargaInicial` only in `Incluir`, the `false` passed to `Inserir` for alteration and exclusion, the logging and the exception handling all stay as they are. The one thing to watch is the enum's underlying value. If the new `S1070` carries a different numeric value than `S_1070` did, and that value is persisted or compared against stored data inside `CargaInicialDoEventoJaFoiEnviada`, then the gate's outcome could change. I still need to look at how that method and the handler map the enum.

Other files need the same treatment, which the broader rename already covers. S-1005, S-1010 and S-2400 get their enum references updated. The S-2400 file also moves to new status names, `StatusEventoFilaESocial.EnvioConcluido` and `StatusEventoComunicador.CORRETO`, and qualifies `GARMETIX.Extrator.DAL.DAOFila`. In S-1005, `ObterEmpresasAgrupadas` now needs `.ToList()`. After editing I will search the whole solution for any remaining `S_` or `Evento_S` members, and for unqualified `GP.AcessoDados` uses in namespaces under `GARMETIX`.

For tests, the first bar is that the solution compiles. Beyond that, a test should pin down that each of `Incluir`, `Alterar` and `Excluir` passes the S-1070 event to both the initial-load check and `EventoEsociaHandler.Processar`. It should check that an empty list comes back when the initial load has not been sent, with one exception: a call to `Incluir` with `ehCargaInicial` true. And it should check that the queue receives `ehCargaInicial` from inclusion and `false` from the other two operations.